The macro editor has an import option for .amc files, but today importing one only raises an error saying the feature comes later. Players who already have simple keyboard macros saved from the Oscar software cannot bring them over and must rebuild every step by hand. Importing should read the key presses, key releases and millisecond delays of a basic Oscar macro into the selected slot. Anything the launcher cannot reproduce, such as repeat settings, a release script or unknown commands or keys, should be refused with a clear message and leave the slot as it was.

Right now MacroAmcImporter.Import just throws NotSupportedException with a note about issue 4, so the editor's import action can never succeed. The format to support is Oscar's XML .amc. The part I care about is the Syntax text under the KeyDown element. Each of its lines is "KeyDown KEY 1", "KeyUp KEY 1" or "Delay N ms". I'll load the file with an XmlDocument whose XmlResolver is null, so it fetches nothing external. I'll turn XmlException into MacroValidationException so the editor shows one kind of error for any bad file.

I will support only a strict subset and reject everything else rather than guess. Any RepeatType element that is not 0 is refused, because repetition belongs to the slot's mode here. A KeyUp script that is not empty is refused, since the slot has nowhere to run steps on release. For each script line I split on spaces, tabs and carriage returns, which handles CRLF files, and skip blank lines. A delay must have exactly three words with "ms" last and a plain non-negative integer, parsed with NumberStyles.None and the invariant culture. Key lines must be KeyDown or KeyUp with one or two arguments, and the optional count must be "1". Key names are matched against MacroKeys.All ignoring case. The match stores the key's ScanCode as the step's code, and an unknown name gets its own error.

The resulting slot takes the file name without extension. It is enabled only if there are steps, and it gets trigger key 0 and mode "once". Rather than copy the validator's rules, I'll put the slot into a default profile from MacroProfile.CreateDefault() and run MacroValidator.Validate on it. Limits such as step counts or delay bounds then stay in one place. Someone still needs to check that a trigger of 0 passes validation as "unassigned". The file also needs using System.Xml, and I should confirm that System.Globalization is already imported for NumberStyles and CultureInfo. The editor's ImportSlot should only replace the selected slot after Import returns.

Tests should import a small Q press with a 120 ms delay into a chosen slot. They should check that the slot name comes from the file and that the delay step keeps 120. Changing RepeatType to 1 must throw MacroValidationException and leave the earlier slot untouched. A theory with bad files should cover an unknown command such as MoveTo and a non-empty KeyUp script. Malformed XML and an unknown key name are worth adding too.